The `OnChildSourceInfoRefreshed` override on `PreloadMediaSource` is registered and looked up under a capitalized Java name. Java names this method in lower camel case, so the JNI lookup fails or binds to nothing, and the call cannot reach the real Java method. The binding should name the actual Java method so that calls from .NET reach it.

Right now the Register attribute on `OnChildSourceInfoRefreshed` gives "OnChildSourceInfoRefreshed" as the Java name, and the `__id` string passed to the JNI member lookup starts the same way. Java method names here are lower camel case, so the Java name should be `onChildSourceInfoRefreshed`. A lookup keyed on "OnChildSourceInfoRefreshed.(Ljava/lang/Object;...)V" would probably fail when the method ID is resolved, which would turn into a NoSuchMethodError when the override runs. The fix is to lowercase the first letter in both the attribute name and the `__id` string. I keep the JNI signature, the C# method name and the try/finally argument handling as they are. Renaming the C# method is not an option because it overrides a base member.

The sibling override in `ConcatenatingMediaSource2` has the same capitalized name and gets the same correction. Its doc comment says the capitalization keeps it a separate binding from the private Integer overload. I should check that this comment is still accurate after the rename, since both will then share a lowercase Java name and differ only by signature. Other subclasses of `CompositeMediaSource` probably need a look for the same mistake. A test should call the override through a real `PreloadMediaSource` instance and assert that the Java method is resolved and invoked without a lookup error.